The routine that joins contour segments into chains is hard to follow because the helpers it calls have opaque names. One builds the tolerance-based point comparer, one reads a segment's second end point, and one tests two points for equality within tolerance, but none of their names says so. A reader has to open each helper to see what the endpoint index and the forward and backward walks do. I want these helpers to have names that say what they do, with identical chaining behaviour, so the code can be reviewed and maintained with confidence.

The routine builds `pointSegments`, a dictionary from `Point2d` to the segments touching that point. Its comparer comes from `Sentinel292.Invoke` with a tolerance read through `ResourceConstants.ReadDouble(82504)`. Each segment is listed under both ends: `Wheat.Apply(segment)` and `InstanceHolder08012.Apply(segment)`. The routine then walks forward and backward from an unused segment. At each step it calls `SingletonHolder10410.Invoke` with a comparer from `Sentinel292` and tolerances 82520 and 82532. That call checks whether the neighbour's first end matches `chain.Point`. If it does, the walk moves to the neighbour's other end. Otherwise it moves to the first end.

The logic is sound and the comments already explain it. The problem is only that the helper names carry no meaning. `InstanceHolder08012` is the second-endpoint reader, and in this file the walk steps on a match that depends on knowing that. `Sentinel292` is the factory for the tolerance comparer, and it feeds both the dictionary and the equality test. `SingletonHolder10410` is the tolerant point-equality test.

I'm giving each of these classes a descriptive name: `Point2dComparerFactory`, `ContourSegmentEnd2dReader` and `Point2dEqualityTester`. I'm renaming the classes rather than adding local aliases or more comments. An alias would leave the opaque name as the real one, and every other caller would still see it. The same helpers are probably used elsewhere, and the other files being touched show the same kind of cleanup for other holders. `Wheat` is also unclear, but I'm leaving it as is in this pass. `ResourceConstants` and its offsets stay exactly as they are. Nothing about the tolerances, the `ContainsKey(...) ? 1 : 0` comparisons, or the `points.Insert` position changes.

Because these are type renames, every call site in the project has to move with them, or the build breaks. I need to search for each old name outside this file and update those uses too. Beyond compiling, nothing else should depend on the names, but reflection or string-based lookups of these types still need a look before I call it done. The behaviour risk is low, but one subtle thing matters. The forward and backward walks must still pick the other end when the first end matches. I must not swap the two branches of the ternary while editing the long expression.

A test should feed in a set of segments, some stored end-to-start and some start-to-end, and check the result. The chains and their ordered point lists should match what the current code produces. That includes a chain that has to be extended in both directions from its seed segment, so the backward inserts at the front are covered. It should also include endpoints that differ by less than the tolerance, to confirm that the comparer still merges them in both the dictionary and the equality test.